The init scene comes up without two things the rest of the program expects at startup. There is no product test hook on the store's products, so developers cannot exercise the games' purchase flow. There are also no platform settings for the platform the program runs as.

Right now InitSceneBuilder fills the store with one product per game, each named after the game with "Unlock " plus the game as its description. It then goes straight on to build the loading screen, LastGameLoaded and LevelLogger. Nothing is attached for testing products, and there is no PlatformManager or any platform configuration. Code that looks up a PlatformManager or a per-platform Config would probably find nothing in a scene built this way.

I'll add a GameProductTest component to the same store object so the test hook sits next to the products it works on. For the platform I'll build a "PlatformConfigs" object holding a single Config. Its id is Application.platform.ToString(), since only the platform the program runs as matters here. That object goes into a new PlatformManager's platformConfigs field.

I still need to check how PlatformManager searches configs by id, so the id format matches. A test should assert that the store carries GameProductTest and that PlatformManager.platformConfigs holds one Config whose id equals the running platform.